Two things in the game manager misbehave. When the connection list arrives, every earlier caller of GetConnectionList gets its callback run again, so listeners fire repeatedly on each new request. Separately, when an icon fails to download or decode, the loader keeps retrying that same entry with no delay, and the icons queued behind it never load. Each caller should be answered exactly once, and one bad icon should not block the rest.

Right now, once the connection list has loaded, the code stops coroutineWaitGetConnectionList_1. It then walks callBackGetConnectionList and invokes every callback, but it never empties that list. A second GetConnectionList call therefore replays every earlier caller. StopCoroutine is also called with no null check, and the field is probably null when no retry from ReadConnectionListError was ever started. So I'll guard that call and clear the callback list after delivery. A callback added while the request is offline stays queued and gets answered on the next successful delivery. The test should pin the exact counts: one result from the first call, none while offline, then three in total after the next call, with no extra invocation a frame later.

In the texture loop, a failed UnityWebRequest, or an exception while creating the sprite, leaves curTexture in listTextureReading with a null sprite. The next pass picks the same entry again at once and spins on it. I'd rather drop the failed entry so the loop moves on, and a later GetSprite for that path simply queues it again. I don't want a backoff or retry counter, because that would still hold up the entries behind it. A test should request a missing path first and check that a valid image loaded after it still gets its sprite.